In the AOP proxy factory code, the two methods that build interceptor chains use a cryptic local name, "lei", for the logging interceptor. Readers have to stop and work out what it stands for. The variable should have a self-explanatory name in both places so the chain-building code reads clearly. Behaviour must not change.

Both proxy-building methods create a LogExceptionInterceptor, set its Log property to the class's Log, and add it to proxyFactory as advice. This happens right after NotThrowExceptionInterceptor and before the optional ElevatePrivilegeInterceptor branch. The local holding the interceptor is called "lei". The name is short and unclear, and sits next to descriptive constructor calls such as new SPDoesNotCatchAccessDeniedExceptionInterceptor(). I'll rename it to logExceptionInterceptor in both methods so the two stay consistent.

I could drop the local and use an object initializer inside the AddAdvice call. But keeping the separate assignment keeps the change a pure rename, with no chance of altering construction order. The local is scoped to each method, so nothing outside needs updating. The order in which advice is added matters for the interception chain, and the rename leaves that order untouched. No new test is needed. Existing tests around exception logging and the default-return behaviour of the proxy should pass unchanged.